The signal generator drivers break on machines whose regional settings use a comma as the decimal separator. Frequency and power commands then go to the instrument as text like "SOUR:FREQ 2400,5MHZ", and frequency replies fail to parse or come back wrong. Numbers in instrument commands and replies should always use a point, whatever the PC's locale.

Right now this driver builds "SOUR:FREQ {0}MHZ" and "SOUR:POW {0}{1}" with string.Format and no format provider, so the current thread culture decides how the double is printed. It also reads the "SOUR:FREQ?" reply with Convert.ToDouble and no provider. The instrument always speaks SCPI with a point, so on a comma-decimal locale the outgoing value is malformed. The incoming parse can then fail, or it can treat the point as a group separator and return a badly wrong frequency. The fix is to pass CultureInfo.InvariantCulture to each format and parse call. Changing the thread culture globally would also work, but it would disturb the host application's UI formatting, so I won't do that.

The same pattern is in the other generator drivers: the F2 power format, the FREQ and CFRQ:VALUE commands, OLVL and its query, and the RFLV level. Each needs the same treatment, and stale comments saying the current culture is used need updating. A test should run under a comma locale such as de-DE and check two things: the exact command text written, and that a reply like "2400000000.5" parses to the right double.